The generated C# data-access code has four problems. An inner call to another method of the same object breaks the outer call's connection handling. A transaction id is used as a path rather than as a file name in TempDir. Asking for a chunk at or past the end of the file returns the last byte again instead of nothing. Floats are bound at single precision. The generator should fix all four, and tests should guard them.

Today DBConnect assigns _odbcCloseAfterUse on every call. When an outer method opens the connection and then calls a sibling method, the inner DBConnect sees an open connection and resets the flag to false. After that, neither DBClose closes the connection. I'll add a use counter, _odbcUseCount. Only the first DBConnect decides whether to open, and only the DBClose that brings the count back to zero may close. A counter keeps the shared helpers' signatures, which a returned flag would not. It does rely on every DBConnect being paired with exactly one DBClose, including when an error occurs, so the generated methods' finally blocks still need a look.

For the temp files, I'll reduce transactionId with Path.GetFileName both in the existence check and in rv.transactionId. The cursor clamp of readFS.Length-1 should become readFS.Length, so a read at the end is empty. dtFloat should map to OdbcType.Double instead of OdbcType.Real. The test should check that the generated text contains each of these fragments.